Several relay methods in this script copy a node's output into a single-use local boolean and then branch on that local. This affects the delay nodes 72, 82 and 84 (AfterDelay) and the compare-objects nodes 78 and 87 (Same). The extra locals add noise, lengthen every method and make the real condition harder to see at a glance. Other scripts are getting the same tidy-up. I want each condition to read the node's output directly, with exactly the same behaviour: same calls, same order, same branches taken.

Each affected relay method follows the same shape. It calls In on a node, reads one boolean output into a local with a long name, such as logic_uScriptAct_Delay_AfterDelay_72 or logic_uScriptCon_CompareGameObjects_Same_78, and then tests that local once. For delays 72, 82 and 84, the method also sets the matching DrivenDelay flag between the In call and the read. When AfterDelay is already true, it calls Relay_TurnOff_71, Relay_TurnOff_81 or Relay_TurnOff_89. For compare nodes 78 and 87, it passes local_Player_UnityEngine_GameObject in as A and branches on Same. Each local is written once and read once, right away.

Nothing here is broken. The issue is readability. The local only repeats the property name in a longer form, so a reader has to match two identifiers to see what the if actually depends on. In the compare methods, the explanatory comment sits between the local and the if, which splits the read from its use even further. Reading the property inside the condition makes the dependency obvious, and it drops one line from each of the five sites.

I also have to decide how literally to keep the shape. I could keep a local and just shorten its name, but that still leaves a one-use temporary with no purpose. I could fold the In call and the test together, but In returns nothing useful, and the comments describe a separate call followed by a check, so that would fight the existing structure. Inlining the property read into the if is the smallest edit. It also matches what the related scripts are doing, whether they keep an explicit == true or not. I will keep this file's plain if ( x ) style and leave the comments where they are, so they sit directly above the condition they describe.

Equivalence is the edge case to check. Today the local is read after In and after the DrivenDelay assignment, and nothing else runs before the if. After the change, the property is read at exactly the same point, so the value cannot differ, as long as the getters for AfterDelay and Same have no side effects. They are probably plain properties, but I should confirm that in the node classes. The read still happens only once, because each local had a single use. None of these sites read two outputs up front and then branch in sequence, so no read moves past an intervening relay call. That would be the one case where inlining could change what is observed, and it is worth keeping in mind for the other scripts getting the same treatment.

Nothing else in this file should need to change. The TurnOff and Toggle relays, the driven-delay polling paths and the input fields stay as they are. The other scripts carrying the same pattern are being cleaned up alongside this one. I should look for any remaining instances of the pattern so the style ends up consistent.

A test should pin down that behaviour is identical. For each delay node, a zero duration should still turn the target component off within the same call and leave DrivenDelay set, and a positive duration should not turn it off until the driven path fires. For nodes 78 and 87, a matching player should run the same calls in the same order: Toggle_81 then TurnOff 79, 71 and 54, and Toggle_89 then TurnOff_83. A non-matching or missing object should run none of them.